The power-up count labels in the store UI are looked up by bare numbers (0 to 4) scattered across several scripts. Which number means which item is easy to get wrong and hard to read. Each label update should say plainly which power-up it refers to, so the counts stay correct when the label order is touched.

When the weekly reward pays out a chest, UIDataMgr bumps PlayerUtilityChestKeyNum and refreshes the store label at PowerUpNumLabel[4]. PanelChest uses the same index 4. UICommon uses 0 for boots, 1 for green dragon, 2 for black dragon and 3 for the x5 multiplier. The only record of that mapping is a comment in UICommon, and that comment does not even list the chest key. I want each index to name its item by casting a power_ups value, such as power_ups.Chest_Key, power_ups.Green_Dragon and power_ups.PX5Multiplier.

I'm not using a ChestType here. That enum takes nine values through Random.Range(0,9) and covers more than the store slots, so it doesn't match the label array. This only holds if each power_ups member's integer equals the old literal: Chest_Key must be 4, Dragon_Boots 0, and so on. I still need to check those values and the order of PowerUpNumLabel in the inspector. Every file that indexes this array has to switch together. A check that each enum cast resolves to the slot that was used before would catch a mismatch.